Animated sprites cycle through their sprite-sheet frames in the wrong order. Frames are stepped down each column before moving across, but the sheets are laid out row by row. The animation should advance along each row, then drop to the next row, then wrap back to the start of the bounds.

Right now Update takes the current Source rectangle and adds one frame height to Y. When Y reaches mBounds.Bottom, it resets Y to mBounds.Top and adds one frame width to X. When X reaches mBounds.Right, it wraps X back to mBounds.Left. That is column-major order. For a sheet whose frames run left to right in rows, any animation with more than one row and more than one column plays its frames out of order. A single row or a single column still looks right, which probably explains why this went unnoticed.

The fix is to swap the axes. I advance X by the frame width first. When X reaches mBounds.Right, I reset it to mBounds.Left and step Y by the frame height. When Y reaches mBounds.Bottom, I wrap it to mBounds.Top. The comparisons stay >= against the bounds' right and bottom edges, so the last frame in each row and column is handled the same way as before.

I'm keeping the traversal in Update rather than reordering the sheets, since the comment is the only statement of the order. The callers and content that build these animations still need a look, in case any sheet was drawn column-first.

A test should start at the bounds' top-left and step through a sheet with several rows and several columns. It should check that frames come in row-major order and that the animation wraps back to the top-left after the bottom-right frame. It should also check a single-row sheet.